The app lifecycle statuses are being reorganised so that app-wide start, resume and sleep are told apart from page-level events such as a dog page appearing. The listener that clears the icon badge and resets outstanding remote messages must keep responding only to the app-wide start, resume and sleep events.

This listener switches on `message.Result`. On `Opening` or `Resuming` it calls `_appIconBadgeManager.ResetToZero()` synchronously and then starts a background fetch. On `Closing` it calls `_remoteMessageStartupHandler.Reset()` so that outstanding messages can be shown again on the next resume. The status set is probably being renamed and extended elsewhere. The dog header page model already reacts to `Startup` and to a new `DogPageAppeared` value. The old names therefore no longer describe app-level transitions, and this switch has to move to `ApplicationStart`, `ApplicationResume` and `ApplicationSleep`.

I am only remapping the existing three cases. I am not folding in `Startup` or `DogPageAppeared`. Doing that would clear the badge and refetch every time a page appears, and it would reset the message handler outside sleep. The case bodies do not change. Whether other subscribers still use the old names needs a look. A test should publish each app-level status and check that the badge goes to zero and the fetch starts on start and resume. It should check that the handler is reset on sleep. It should also check that a page-level status triggers neither.